When a background save fails, the editor screen ignores the failure: it clears the pending changes, reloads from the database and, if the user asked to save on close, closes anyway. Unsaved work is silently lost. A failed save should keep the user's changes and the form open, and show the error.

The save worker's completion handler hides the loading indicator and then clears ItensGravar and ItensDeletar, reloads from the database, and goes on. It never checks e.Error. So a failed save looks like a successful one. The pending lists are emptied. If the save started from the close prompt, FecharAposSalvar is still true and the form probably closes, taking the user's edits with it. I add an early branch for e.Error != null. It re-enables groupBox1, which was probably disabled when the save started. It clears FecharAposSalvar so a later close does not act on a stale request. It shows e.Error.Message through ctlNotf with TipoNotificacao.Erro and returns, so nothing is cleared or reloaded.

In the closing path, the "Yes" branch sets e.Cancel directly, but the handler appears to track cancellation in a local cancel. I switch to the local so it is not overwritten. I still need to check that the local is applied to e.Cancel at the end. A test should make the worker throw and check three things: the form stays open, the pending lists still hold the edits, and the error notification appears. It should also check that a later close prompts again instead of closing on its own.